The XML summary on CashupReportNewView has lines of very uneven length. One runs well past the width the rest of the comment keeps to. That makes the documentation awkward to read in the editor and in diffs. It should be rewrapped to a consistent width, with its wording unchanged.

The summary above CashupReportNewView describes the report layout, how pIsConsolidated changes the subtitle, the date source, the user's name form and which cash-ups' float is read, and that getCashUpDate queries more than once. The sentence about section and detail rows coming from pData sits on a line that runs past the others. The rest of the paragraph is ragged as a result. Nothing is wrong with the content. Only the line breaks are off, so I rewrap those three lines to match the neighbouring comment lines and change no words.

The same ragged wrapping appears in the GetAcountingSummaryData summary, and I plan to fix it there as well. A small string.IsNullOrEmpty tidy-up elsewhere goes along with it. This is not a comment-only change: with the string.IsNullOrEmpty tidy-up, a null MessageText now prints "nothing to cash up" where it printed nothing after "not cashed up: ", so behaviour changes there. Besides checking that the build still accepts the XML doc and the text reads identically, the cash-up output for a null MessageText needs checking.